The general-purpose text-and-id item used by the keyword pickers and combo boxes across the forms is still called WeldanoItem. That name does not match the product, so it confuses anyone reading or extending the picker code. I want the type renamed to AmisysItem everywhere it is declared, constructed or cast. This includes the sales-return type and item-remarks pickers on this invoice form. Behaviour must not change: every picker and user combo must show the same entries and hand back the same values and ids. The solution must still build cleanly.

In this form, two handlers open the shared frmList picker. The first offers the sales-return type choices, which the comment says come from keyword group 801. The second offers the item remark choices, which the comment says come from keyword group 24. The remarks picker only opens when the RemarksMini key under SalesGInvoiceNew in the company INI reads "T". Otherwise the box takes plain typing. Both handlers fetch keywords through Program.ObjKeywordDL.FillList and wrap each one as a WeldanoItem built from KeyValue__Z_KeyValue and GrpNo__Z_GrpNo. They collect these into a List and assign the list to the picker's Myitems (ofrmListSRType.Myitems in the first, ofrmList.Myitems in the second), and each declares a local pItem of the same type. Nothing about the logic is wrong. The problem is only the type's name.

I am doing a straight rename rather than adding an alias or a derived class. A using-alias would have to be repeated in every file and would keep the old name visible. A subclass named AmisysItem would not fit here, because Myitems takes a List of the item type, and a List of a derived type cannot be assigned to it. A clean rename avoids both problems. The enclosing Weldano namespace stays as it is, since other forms refer to Weldano.AmisysItem by full name. Renaming the namespace would be a separate, larger change.

Several other places have to change together with this file. The class definition itself needs the new name. frmList's Myitems property and the code that reads the chosen item probably need it as well. Every other form that builds pickers, fills CmbUser, or casts cmbInvoiceType.SelectedItem to read Text and Text2 also needs updating. I need to check that each constructor overload survives the rename unchanged. Callers pass a string with a long id, a string with a plain 0, and a string with GrpNo__Z_GrpNo, whose exact type I still need to confirm. If the overloads shift, calls could resolve to a different constructor.

The main test is that the whole solution compiles with no leftover references to the old name. Beyond that, the sales-return type and remarks pickers should list the same entries and return the same group numbers. The user combo should still start with the "User" entry with id 0. The invoice-type combo should still yield the same copy label and .rpt file name.